The point-of-care service does not build against the current enums and namespaces. When it computes `HaveAlreadyDraft` for a point of care, it refers to `RecordStateTypeEnum.WaitingForEntityApproval` and `RecordStateTypeEnum.WaitingForMinistryApproval`. Those members are no longer the workflow states. The file also imports several namespaces it does not use. The flag should again report true when a draft, submitted, pending-approval or refused version of the same point of care already exists. The file should compile cleanly with only the imports it needs, so the point-of-care details endpoint keeps warning users about in-flight versions.

Today the details projection sets `HaveAlreadyDraft` by calling `pointOfCareRepository.AnyAsync`. The query matches rows with the same `PkPointOfCareId` whose `FkRecordStateTypeId` equals Draft, WaitingForEntityApproval, WaitingForMinistryApproval or Refused. The record-state enum has been reworked across the services. The organizations service, for example, is moving from `RecordStateTypesEnum.S/R/C` to `RecordStateTypeEnum.Draft/Refused/Approved`. The two approval-stage names this query relies on are probably gone or renamed. The intermediate states are now `Submitted` and `PendingApproval`, so the expression has to use those.

I'm keeping the shape of the check as it is. It stays an `AnyAsync` with a disjunction of short-cast enum values, and I only change the two members. The states mean the same thing: one for "sent for review" and one for "awaiting approval". Draft and Refused stay in the set, so the behaviour for those states does not change. I'm not turning it into a "not Approved" test. That would silently pull in any other state the enum has, such as deleted or historical records, and widen the meaning of the flag. I'll check that `Submitted` and `PendingApproval` really map to the same stored ids as the old members. If the numeric values changed, existing rows could stop matching.

The same cleanup also drops imports that no longer resolve or aren't used. From this file that means the PointsOfCareService extensions, Languages, SearchFields, Configs and Exports namespaces. Before deleting each one I need to confirm nothing in the partial class still needs it. A test should seed a point of care with each of Draft, Submitted, PendingApproval and Refused versions and assert that `HaveAlreadyDraft` is true for each. It should also assert false when the only version is Approved.